The term-selection and settings handlers in the main form no longer line up with the project. The toolbar buttons, the term-picker dialog, its combo box and result members, the settings dialog and the main-view refresh routine have all been renamed elsewhere, but this code still uses the old names. So the form does not build, and the buttons would not reach their handlers. The term refresh and the settings/licence buttons need to work as before against the current names, including the choices made in the term picker: new term, edit current term, or switch term.

Right now `OnRefreshTermsClick` is wired to `ButtonTerms.ItemClick` and `OnCheckLicenseClick` to `ButtonSettings.ItemClick`. `RefreshTerms` fills `FormTermSelect.ComboBoxTerm`, preselects the entry matching `DataPath`, shows the dialog, and branches on `FormTermSelect.TermAction`. It opens `FormTermNew` in "New" or "Edit" mode, or switches `DataPath` when the action equals resource string 70629. After that it calls `LoadScheduleStatistics` and `PopulateReadingGrid`. `CheckLicense` shows `FormSettings` and then reconfigures statuses and appointment labels. The same renaming pass has already moved the other partial files of this form and of `FormAppointments` onto new names, such as `FormAlert`, `FormReminders` and `NewAppointmentButton`. This file is the one still left behind.

The cause is simple. A `Handles` clause must name a `WithEvents` member that exists, and every form or member reference must resolve. On the current designer side the two buttons are probably `AboutButton` and `PrimaryButton`. The term dialog is `FormSelectTerm`, with `ComboBoxTerms`, `_resultCode` and `_selectedTerm`, and the settings dialog is `FormColors`. The main view refresh is `RefreshMainView`. I could add alias properties on the dialogs to keep the old names alive. That would only hide the mismatch, so I will point the code straight at the current names, as the other partial files already do.

Beyond the renaming, the result values themselves differ. The picker now reports "NewTerm" and "CurrentTerm" where the old code compared with "New" and "Edit". If I renamed only the member and kept the old strings, no branch would match, and the dialog would quietly do nothing. I still need to check that `FormSelectTerm` really sets `_resultCode` to exactly those strings. I also need to check that its third outcome still equals resource string 70629, because that comparison stays as it is. The `FormTermNew.DBAction` values "New" and "Edit" belong to a different form and are not changed here. Both `_resultCode` and `_selectedTerm` have underscore-prefixed names, yet this file reads them from outside the dialog. They need to be accessible from `FormMain`, which is worth checking.

Some edge cases need care. If the dialog is cancelled or closed, `_resultCode` should match none of the branches, and the routine should fall through to the statistics and view refresh. If `DataPath` is not in the list, `SelectedIndex` stays at -1. The flow still ends with `LoadScheduleStatistics`, and now calls `RefreshMainView` where it used to call `PopulateReadingGrid`. I should check that `RefreshMainView` covers what the old grid refresh did.

To test it, I would first confirm that the form builds. Then I would check that clicking the two toolbar buttons opens the term picker and the colours/settings dialog. Finally I would check each picker outcome. A new term opens `FormTermNew` in "New" mode. Editing sets `DataPath`, saves `My.Settings.CurrentTerm`, and opens the editor in "Edit" mode. Switching changes `DataPath` without opening the editor. Cancelling changes nothing.